The customs declaration document query filters documents by organisation but compares b.orgid against the current user's ID. As a result, users see the wrong documents or none at all. The query should return the documents that belong to the current user's organisation.

The query builds a SQL union over ssm_customs_declaration_doc_detail joined to ssm_customs_declaration_doc and sys_customs_doc_type. Both halves filter with "b.orgid=" and then append BaseOp.Userid. That compares an organisation column against a user identifier. The match only works by coincidence when the two numbers happen to agree. Otherwise the result is empty, or it belongs to another organisation. The fix is to use BaseOp.Orgid in both branches: the first branch with arg_where appended, and the second branch that also requires b.enabledflag = 0. Changing only one branch would leave the union mixing two scopes. I assume BaseOp exposes Orgid the same way it exposes Userid, but I still need to confirm where it is populated.

I'm keeping the string-concatenated SQL shape and arg_where as they are, so the change stays narrow. Other queries in this class or nearby may make the same Userid/orgid mix-up and probably deserve a look. A test should set a user whose Userid differs from their Orgid. It should then check that both the filtered branch and the enabledflag = 0 branch return only documents for that organisation.